The image view's paint handler reads ActualZoomRate twice: once to choose the interpolation mode and again before drawing the mask. Read the zoom rate once per paint, so both steps use the same value and no work is repeated. Drawing output must not change.

In the paint handler I read ActualZoomRate once to pick HighQualityBilinear when the rate is below 1 and NearestNeighbor otherwise. I then draw the bitmap into ImageRectangle, and after the early return I read ActualZoomRate again into a local zoomRate that the mask loop uses. ActualZoomRate is a property and is probably computed from the view's size or zoom settings. I still need to check that. Either way, reading it twice is redundant, and in principle the two reads could disagree within one paint.

I'll move the zoomRate local up to the start of the drawing code. The interpolation choice and the mask loop then both use it, and the second read goes away. The early return between them does not matter, because declaring the local earlier only costs one property read that may go unused. Nothing else needs to change. Behaviour stays the same, so a test only needs to confirm that rendering at zoom rates below, at and above 1 looks the same as before.